When the monitor window is hidden or minimised and then shown again, the compare view and the other lists come back empty and have to be rebuilt or reloaded. Hiding the window should keep what was loaded, including a compare load that finishes while the window is hidden. The point is that the user does not lose their view just by minimising.

Today TrimWhileHidden runs on every tick while the window is hidden. It nulls every grid's ItemsSource, resets the signatures and counters, clears _cmpResult and sets _cmpLoaded to false. The compare load's continuation checks _cmpLoaded after the generation check, so a load that finishes during a hidden spell is thrown away. I am changing TrimWhileHidden so it keeps all state and only frees memory, once per hidden spell. Once that is in place, nothing clears _cmpLoaded when the window hides. The "if (!_cmpLoaded) return" guard and its comment about the hidden window would only drop good results, so they go.

The _cmpGen check stays, so a newer load still wins. A reload also re-enables _cmpReload before any result is applied. An error still shows in _cmpInfo.

A test should pin down two things. A compare load that completes while the window is hidden still fills _cmpResult. After a hide-and-show cycle, the compare grid is unchanged. Other places that might still set _cmpLoaded to false probably need a look.